The book and shop viewers, plus a few gameplay classes, use throwaway local names that hide what the values are. Examples are `obj1`, `obj`, `mapObj`, `recp`, `ipIds`, `dfItem` and a loop variable `i` that actually holds monster or recipe ids. In the page-expansion code, a local named `gameObject` shadows the MonoBehaviour's own `gameObject` property. This makes the paging and item-slot logic harder to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour must not change: same instantiation, parenting, slot order and data lookups.

In MonsterBookViewer the load step iterates `MonsterList.Monsters.Keys` with a loop variable `i` and collects the keys into `_monsterIds`. The start-up loop instantiates the "Kitchen/Book Item" prefab into `obj1`, parents it under `ItemList`, and stores its `BookItemViewer` in `BookItems`. `ExpandPage` clones `ItemList` into a local called `gameObject`. That name shadows the component's inherited `gameObject` property, so anyone reading the loop body could think it touches the viewer's own object. It then pulls the clone's `BookItemViewer`s into `viewer` (a single-sounding name for an array) and clones `PageSelection` into `obj`. `AddItems` builds an array named `newRecipeItemViewers` even in the monster viewer, which suggests it was copied from the recipe side.

The fix is a pure rename inside each method. The names become `monsterId`, `itemObj`, `newItemList`, `itemViewers`, `newPageSelection` and `newItems`. I'm keeping the plain `i` on the index loops, where it really is an index. I'm not pulling the shared paging and `AddItems` logic out of the monster and recipe viewers into a common base. That would be the real fix for the duplication, but it changes structure and serialization concerns, and it goes beyond a readability pass. For now I'll apply the same names in RecipeBookViewer so the two files stay parallel and diffable against each other.

The same treatment goes to related spots. RecipeShopViewer uses `mapObj` for items that have nothing to do with maps, and `x1`/`y1` inside its MinLevel sort comparer. WinPanelController uses `ipIds`, `ipQty`, `dfItem` and `item`, and its comment about the parallel arrays has to name the new identifiers. PlayerInventory uses `recp` in the recipe-unlock path. Comments that explain behaviour stay as they are, such as the ItemList clone copying existing children, and AddItems appending so earlier indices stay valid.

Since only locals change, the risks are a missed occurrence or accidentally capturing a member with the new name. Removing the `gameObject` shadow is the one place where a leftover reference would silently bind to the component's property rather than fail to compile, so I'll check that method carefully. Existing behaviour tests should still pass untouched. I'd want coverage that expanding pages yields `BookItems` in the same slot order, and that the recipe shop still sorts ascending by MinLevel.